Table rows pulled out of PDFs are sometimes left broken up or lose text. Rows that share the same top y are combined, but that result is thrown away unless some other row was also folded into a taller neighbour. When a row is folded into a row that is itself being folded further, its words probably end up in a row that no longer survives. Also, two rows can be judged joinable while the join then moves no words, so the join loop keeps finding the same pair until it reaches its limit. The wanted outcome is that every merge or fold found actually shows up in the output.

JoinRows works in two steps. It first groups rows by their top y into cellsPerRow. When a second row has the same top, its cells are copied into the existing entry. It then finds rows that lie inside a taller neighbour and records each fold as source key to target key in joinedRowsDict. The list is rebuilt only when joinedRowsDict.Count > 0. So if the same-top merge is the only thing that happened, cellsPerRow holds the merged rows but cellDictList is never replaced, and the merge is lost. I want a boolean, rowsMerged, that is set in the branch where cells go into an existing top-y entry. The rebuild condition then becomes joinedRowsDict.Count > 0 || rowsMerged. When nothing folded, the foreach over joinedRowsDict simply does nothing and the rebuild from cellsPerRow still runs.

The second problem is chained folds. When a source row's target is itself a source in joinedRowsDict, the words are written into a row that is then folded away or removed. Whether they survive depends on iteration order, and that is fragile. I will resolve the final target by following joinedRowsDict from keyTgtRow until I reach a key that is not a source. A cycle would make this loop spin forever. Folds only go into a taller neighbour, so A into B and B into A should not both occur. Equal-height neighbours are the case to check, and I still need to look at how the fold condition compares heights to be sure it is strict.

The third problem sits in the cell-moving code that the join loop calls through Do_CellJoin. AreRowsJoinCompatible decides that two rows can join by comparing x values after binning them with the step width. The code that actually moves words instead rounds XStart and XEnd to whole units and then calls IsCoordMatch with stepWidth. Binning and rounding can give different results near bin edges, so a pair judged compatible can still move nothing. The current comment admits this: the counter goes up even when nothing moves, so such a pair just runs until the 1000 limit. Loosening IsCoordMatch instead would be guesswork. Using the same BinValue(x, stepWidth) on both cells' x ranges makes both sides agree by construction. Then every pair found moves at least one cell, and I will update the loop comment to say so. The 1000 cap stays as a backstop.

Changing rounding to binning changes the numbers that reach IsCoordMatch, which also takes stepWidth. I should check that IsCoordMatch expects binned values and does not scale them by the step a second time. The behaviour also shifts for cells that used to match after rounding but now fall into different bins. AreRowsJoinCompatible already uses that rule, though, so this makes the two consistent rather than new.

Apart from BinValue and IsCoordMatch, nothing outside these two methods should need to change. It is still worth a look at whether callers relied on cellDictList keeping its object identity when only same-top merges happened, since it is now replaced in that case.

Tests should cover three cases. First, two rows with identical top y and no fold: they should come out as one row. Second, three nested rows where the smallest folds into the middle one and the middle one folds into the tallest: all words should end in the tallest row. Third, two rows whose x edges lie in the same bin but round to different integers: they should join in a single round of the join loop, not spin to the limit.